The BookingBL booking helpers are scattered across several files. Pax lookup and update sit in one file, the supplier, search-ID and total-amount getters in another, the segment fetch in a third. That makes the data-access surface hard to find and review. I want these small helpers gathered in one place with their behaviour and signatures unchanged, so existing callers keep compiling. The dynamic-package flows that copy LPO details should use the trip-planner order lookup owned by the approve-order logic.

In this file, BookingBL holds UpdateIsTRDone, FetchPaxDetailsByPaxId and UpdatePaxDetails next to the main booking fetch and update code. UpdateIsTRDone loads the booking through Fetch_By_BookingId on a separate context and then calls Update, which, as its comment says, writes the whole row back. UpdatePaxDetails attaches a stub keyed on PaxId, updates inside an explicit transaction, saves and commits. Other BookingBL files hold the Get_SupplierBy_bookingId, Get_SearchIDBy_bookingId and Get_TotalAmount getters and FetchSegment_By_BookingID.

Since BookingBL is a static partial class, I can move these methods into one new partial file word for word, usings included, without touching any call site. I'm not rewriting them on the way. UpdateIsTRDone's full-row update, the null handling in the getters (empty string or 0), and the empty-list contract on FetchSegment_By_BookingID all stay exactly as they are. One thing to check: Get_SearchIDBy_bookingId still calls SearchId.Value, so a booking with a null SearchId behaves as it does today.

The three LPO-copy paths in the dynamic-package code call BookingBL.FetchListBookingByTRId. I'm pointing them at ApproveOrder.OrderApproveBL.FetchListBookingByTRId, and I still need to confirm that method returns the same BookMaster list for an order number. One file also gains aliases for PassengerDetailsRequest and PassengerDetails, probably to settle a name clash, which deserves a look. No behaviour should change. A test should pin down that each moved helper gives the same results as before, including the not-found cases.